The change-password screen does not follow the app's language setting. When the user switches language, or the control is shown after a switch, its text stays in the old language. It should show the current language when it appears and update live while visible.

Right now the control only hooks Loaded, and the Loaded handler just calls mLoginManager.OnRefreshUI(). There is a //LANGUAGE section holding OnChangeLanguage and OnSetLanguage, but as far as this handler goes nothing ties it to mLanguageManager's OnChangeLanguage event. Whether anything elsewhere subscribes still needs a look. The likely result is that the labels never react to a language switch.

I'll subscribe in Loaded and unsubscribe in a new Unloaded handler, so a control taken out of the visual tree is not kept alive by the manager or updated when it is off screen. WPF can fire Loaded more than once, for example on re-parenting or tab switches, so I remove the handler before adding it to avoid double subscription. I also call OnSetLanguage on load, because a switch made while the control was unloaded would otherwise be missed. A test should load, unload and reload the control, then change the language and check the text updates once and that an unloaded control gets no callback.